The projection mode used for measurement views has a different name for the same concept in almost every place it is used. The image exporter, DXF and CAD exporters, camera setup, ribbon and view model each refer to plan, best-fit and 3D differently. The code should use one consistent set of names for the three views, so that every part agrees on which mode is meant and the code builds and behaves predictably.

In the image exporter, the view type sets the projection. Plan and Contour become Horizontal, BestFit becomes BestAxis, and _3D becomes ThreeD, while Arc changes the measurement mode instead. For thumbnails, the grid and scale marker are drawn only when the projection is ThreeD. The other call sites use their own spellings: SourcePoints/None, orthographic/perspective, ProjectionModeProjected/Level, Cross/Off, None/Grid/Dimensionalize and Plan/Fit/Iso. These probably cannot all match one enum, and a reader cannot tell which mode each one means.

I map everything onto three names that follow the ribbon's views: PlanView, BestFitPlane and Free3D. I rename every reference rather than adding aliases, because aliases would keep the confusion alive. In the exporter, the rename must keep the meaning intact. Plan and Contour map to PlanView, BestFit to BestFitPlane and _3D to Free3D, and the thumbnail grid and scale marker still depend on the 3D mode. The DXF and CAD exporters temporarily switch 3D to plan and then restore it, and the camera picks the plan projection only for PlanView and Free3D for everything else. Some comments still talk about Level, Cross or Off and need a look. A test should check that each view type sets the expected projection, and that thumbnails show the grid and scale marker only in Free3D.